Once editing one seat has pushed a row's location onto its sibling seats, a later edit of one of those siblings is ignored. The row and the other seats keep the old values. Every edit to a seat's location should sync to its row and siblings, not only the first.

Today SeatLocationUpdater keeps its sibling set, _processedSiblingIds, in static state, and nothing empties it between transactions. When a seat's location is written onto its siblings, each sibling is recorded so the re-entrant call caused by those writes is skipped. The record then outlives the pass. A user's later edit of one of those siblings is therefore treated as already handled, and the row reference and the other seats never get the new value. The processed-rows set already starts over with each pass, so the sibling set is the one that leaks.

My fix is to clear _processedSiblingIds at the end of Execute, after the exception handling. Each pass then still skips siblings it has already handled, but a new transaction starts clean. I also need to correct the doc comment and the inline comment that describe the set as persisting between transactions. One thing still needs a look: whether the writes to siblings cause Revit to call Execute again in a separate pass. If they do, clearing the set at the end could let the write bounce back. The existing test should pin down the fix by editing seats[0]'s RowIdentifier to "CC" after the first sync, then asserting that both the row reference and all seats read "CC".